The AgLeader importer no longer builds against the shared farm-model enums, which now use different member names for sensor types, sky conditions, landmark types, crop types and operation types. It also has behaviour bugs. Sunny weather is recorded as a crop stress condition. Fog is reported as mist. Positive stop delays never trim the trailing points of a pass. The importer should compile against the current enums and keep reading the same AgLeader data paths. Weather should map to the matching sky conditions, and stop delays should remove trailing points the same way start delays remove leading ones.

The importer refers to many enum members that the shared model no longer has. The sensor table is keyed by long prefixed names such as SensorType.ExtendedVehiclePerformance_EngineRPMs and SensorType.VehiclePerformance_Slip. The crop filter uses AgLVProductCropType.Unkown. The operation dispatch uses AgLVOperationType.Fertilizing, Planting and Harvesting. Weather uses SkyCondition.None, Mist, Rain and Snow. Landmarks start from LandmarkType.None, and application rate sensors use SensorType.Application. The TaskData readers are being moved to the same reworked vocabulary: SensorType.UNKNOWN, SensorType.EngineLoad, SensorType.EngineRPMs, Units.rpm and Units.Per. So this file has to follow those names rather than keep its own.

For the sensor table I change only the keys and the SensorType passed to Sensor.CreateSensor. The path strings stay exactly as they are: "VehiclePerformance/Slip", "ExtendedVehiclePerformance/ChopperHydrPress" and "ExtendedVehiclePerformance/WorkStatus". They are what the AgLeader data uses, and renaming them would break lookup. Some short names differ from the path suffix: WheelSlip, ChopperHydraulicPressure, and InWork for WorkStatus. I need to check that each one exists in SensorType and means the same thing. The application branch gets SensorType.AppliedRate in place of Application. The sensor key, the product form plus "Rate", stays the same.

The operation switch maps to AgLVOperationType.agl_oper_fertilizing, agl_oper_seeding and agl_oper_harvesting. Applying keeps its name. The override_delays check also needs agl_oper_harvesting, so only harvesting still uses the CombineDynamicsSetup delays. The crop filter and the normalisation after FirstOrDefault switch to the corrected Unknown spelling. Their logic stays the same: Unknown and None both collapse to None.

Sky conditions are partly a real bug. SUNNY currently becomes SkyCondition.SeverelyStressed, which is a crop-stress value and not weather, so it should be SUNNY. FOG becomes FOGGY instead of Mist, RAIN becomes RAINY, SNOW becomes SNOWY, and the default and starting value become UNKNOWN. HAIL, HAZE and SLEET keep HailEvent, HazeEvent and Sleet, which probably still exist. I should confirm that. In GetLandmarkType the starting value becomes LandmarkType.Generic because None is gone. The nearby comment says an empty mark name gives None, so that comment needs a look. The meaning of a blank mark should not silently drift.

The other real bug is in the delay trimming. The start offsets are removed with Math.Min(numStartDelayOffsets, Count). The stop block only runs when numStopDelayOffsets < 0. Because of that, a normal positive stop delay never trims the tail. A negative one would pass a negative count to RemoveRange and throw. The condition should be > 0, matching the start side, so the block removes min(stop, Count) points from the end. When stop covers the whole list, the list is simply emptied. That works because the start removal already clamps to Count and the stop removal clamps to the remaining Count.

Tests should check several things. Each sensor key still resolves to its original path string. The Harvesting, Fertilizing, Seeding and Applying operations reach the right import method. Sunny, fog, rain and snow map to SUNNY, FOGGY, RAINY and SNOWY, and an unlisted value gives UNKNOWN. A pass with a positive stop delay loses exactly that many trailing points. A stop delay larger than the remaining list empties it without throwing. A zero stop delay leaves the tail intact.